A task step's layer settings can only say whether layers are visible. Step authors also need to say whether layers are selectable, editable, snappable, selected and labelled. Each of these should survive a save and reload of the task XML, and should be left out when not set.

Today TaskAssistantLayerSettings reads its "mapMember" children and an optional "visible" attribute from the "layersSettings" element. It writes them back the same way, adding "visible" only when _visible is non-null. The designer's step contents panel needs to group layers by six settings and store each group as one layer settings entry, so the other five have nowhere to live yet. I am making the class partial and keeping the five new nullable flags, their constructor, the read and the write-out in a separate part. That keeps the existing visibility code untouched. The main file then only needs two hooks: call ReadSettings after reading "visible", and add SettingAttributes to the element before the mapMember children.

Each flag stays nullable and is written only when set, matching "visible", so older task files round-trip unchanged. Clone probably still needs a look, so that it copies the new flags. A test should load an element with some of the attributes and write it back. It should check that those values are kept and that unset ones stay absent.